The carousel reward table crashes when its element template is a plain AwardTableElement rather than a CarouselAwardDancing, because element creation assumes the carousel type. It should work with either template: carousel-specific settings apply only to carousel elements, and other elements are returned unchanged.

CreateElement in CarouselRewardTable casts the result of base.CreateElement() to CarouselAwardDancing with "as". It then sets creator to rewardCreator and sizeOfRowAndColumn to (0.22, 0.22, 1). The existing comment already admits the flaw. With an AwardTableElement template the cast yields null, and the first assignment throws a null reference. So the table cannot be reused with a non-carousel template.

I'll keep the base result in a local DynamicTableElement, cast it with "as", and return the untouched element when the cast fails. That keeps the method's return type and the carousel path as they are. Throwing a clearer error would still block the plain template, so I'm not doing that. If base.CreateElement() itself returns null, that null now passes through instead of throwing; whether callers handle it still needs a look. A test should check two things. A CarouselAwardDancing template gets the creator and the 0.22 sizing. An AwardTableElement template comes back as the same instance, with no exception.